In the masky minigame, a box can still be opened after the player has run out of life. After the round ends, whether by losing all life or by reaching the maximum number of openings, the button cooldown and the hiding of the dark end button still run. The finished round should stay finished.

Right now the open handler checks only that total_openings_count is below total_openings_maximum and that death_symbol_found is false. It never checks life, so a box can still be opened and a death effect rolled after life has reached zero. At the end of the handler, Button.min_time_to_press_any_button_again is set to 50 unconditionally, and button_end_dark is hidden whenever any opening has happened. That probably runs right after the end-of-game path and undoes or fights with it, for example by hiding the end button the player needs.

I'll add life>0 to the entry guard. I'll also wrap the tail in the same "round still running" test: life>0 and total_openings_count<total_openings_maximum. That is better than trying to restore the button state inside the end-game code. The worldtree manager needs the identical tail guard. For tests: opening fails at life zero, and after the last allowed opening the end button stays visible and no cooldown is set.